When OK is pressed in this settings dialog with a next-number value that is not a whole number, an error is thrown, but the name and series are already saved onto the model. The model is left half-updated. A bad number should leave the model completely untouched.

Right now Przycisk_OK_Click writes Nazwa and Seria from the text boxes onto xModel first. Only then does it call Convert.ToInt32 on KolejnyNumer.Text. The spinner has IsFloatValue false, so it normally holds an integer. If the text is still not a whole number, Convert throws after two of the three fields have already been assigned. Whatever catches that exception, or whatever happens to the dialog next, the model is left half-changed. The comment even says so.

I'll convert the number into a local first, before touching xModel, and then assign all three fields together. That way a throw leaves xModel exactly as it was. The exception still propagates and DialogResult is never set to OK, so I'm not adding any validation or catching here. The comment needs updating to describe the new order. A test should feed non-integer text and assert that Nazwa, Seria and KolejnyNumer on xModel are all unchanged.